When several circuits are selected in the power state dialog and the user confirms with Yes, the dashboard reload can fire before every circuit's power state has been changed. The reload should happen only after all selected circuits are updated, so the refreshed data reflects the change.

In the Yes branch, the dialog calls ChangeCircuitStatus(SelectedCircuitStatus), which is async void, so nothing waits on it. The next statement, await ReloadData.InvokeAsync(null), can therefore run while the loop over SelectedDashboardItems is still sending per-circuit commands. That is a race, and the reloaded view can show stale states. I'll move the loop body into a private Task-returning ChangeCircuitStatusAsync and await it before invoking ReloadData. ChangeCircuitStatus stays public and keeps its async void signature as a thin wrapper over the new method, because other callers, such as a binding, probably still use it. That needs a check.

A test should open the modal with two selected rows and a ReloadData callback that captures how many ChangeCircuitPowerStateCommand records exist when it fires. It then picks an option and clicks Yes, and asserts the captured count is 2, not whatever had arrived when the first await yielded.